A chunk's terrain can vanish or be overwritten after water appears in it and later goes away. Once water has been added and removed, a later change somewhere else, such as the first mesh of another chunk, can end up on the renderer that still shows the first chunk's terrain. Each chunk should keep its own renderers for its whole life, and a released renderer must never be reused while it is still on screen. The world test should also cover water appearing and disappearing, so this stays fixed.

In the meshing code, Clean releases TerrainRenderer and WaterRenderer, but both fields still point at the released handles afterwards. Release probably returns the renderer to a pool. If the chunk runs Clean again, or builds a mesh through the same field, it is probably acting on a renderer the pool has already given to another chunk. When water comes and goes, the water side goes through this path. So the next chunk that asks for a renderer can get one that is still tied to a live chunk, and the origin chunk's terrain gets replaced or hidden.

The fix belongs at the source. After each Release, I reset the field to default, so a chunk never holds a handle it has given back. Another option is to guard every use of the handles with extra checks, or to track in the pool who owns what. That spreads the problem around. Clearing the field keeps the rule in one place: after Clean, the chunk owns nothing, and its next mesh asks the pool for a new renderer. I need to check that code reading these fields treats default as "no renderer", and that calling Release on a default handle is harmless if Clean runs twice.

The world test needs three setup changes to cover this. First, it has to start with the shipped client settings from gamedata/settings/client.json, because water's material reads texture qualities from those settings. Second, mesh merging has to be turned off, so each chunk's terrain and water show up as separate MeshFilters at the chunk's position. Third, WaterMaterial has to be initialized with the same kind of material paths the server sends: water.png, water_normal.png and water_height.png. Without that, water cannot build a material at all.

To support this, I factor the lookup in OriginMeshVertices into a helper. It gathers every active MeshFilter on layer 8 that has a mesh and sits at a given chunk's fake position. OriginMeshVertices then becomes the first of those, or 0 if there are none, so existing checks still work. Counting the filters lets the test tell "terrain only" apart from "terrain plus water".

The test should pin down this sequence. Place water at (5, 1, 5) and wait for two meshes at the origin. Remove the water and wait for one. Dig the hole at (3, 0, 3) as before and wait for more than 12 vertices. Then place stone at (-12, 1, -12), which gives the chunk at (-16, 0, -16) its first mesh, and wait for that chunk to show one mesh. Finally, assert that the origin still shows more than 12 vertices. This last assertion is the one that fails when a stale handle lets the other chunk take the origin's renderer.